In the pickup grab handler, the effect locals scoreText2, grabFX and grabFX2 are all declared at the top of the block and set to null before being instantiated later. That makes the code harder to read, and it muddies which effects are required and which are optional. Declare each where it is created, with behaviour unchanged.

When the item is grabbed, the handler plays the grab sound and adds scoreValue to the score. It then declares three locals up front: two shockWave_scale and one scoreTextFX. It nulls all three, then assigns them a few lines later from Instantiate(...) as the matching type. grabFX copies only the RGB of color, so it keeps its own alpha. grabFX02 is instantiated only when it is non-null. The early null assignments do nothing, because every use is preceded by an assignment. The block-level declaration of grabFX2 also suggests it might be used outside the if, which the visible code does not do.

I'll declare scoreText2 and grabFX inline at their Instantiate calls, and grabFX2 inside the grabFX02 != null branch so its scope matches its optionality. The calls, the casts and the color copies stay as they are. I need to check that nothing further down in the method refers to grabFX2 outside that branch. If something does, it would stop compiling and would need a different scope. No test behaviour should change. A grab should still spawn the sound, the score text and the first shock wave, and the second wave only when it is assigned.